In a phase workflow, a transition's SourcePhase and TargetPhase are looked up only by scoped name search for a Phase. When a workflow uses the same phase type more than once, a transition cannot say which instance it means. Transitions should first resolve against the phases of their own workflow by each phase's WorkflowUniqueName. The old by-name lookup should stay as a fallback so existing definitions keep working.

Today, when the deserializer sets "SourcePhase" or "TargetPhase", the value goes through symbolTable.ScopedSearch with typeof(Phase). That finds a Phase in scope by its name, which in practice is its type. If nothing binds, control falls through to the base handler. So two phases of the same type in one workflow cannot be told apart, and the transition can end up bound to the wrong one. Phases in a workflow already carry a WorkflowUniqueName, and that is the natural key to use. My plan is to find the enclosing workflow with FirstParent<PhaseWorkflow>(), then search its Phases for a phase whose WorkflowUniqueName equals the value. Only if that finds nothing do I fall back to the existing scoped search. That keeps older files that reference phases by type name working.

FirstParent can return null, for example when a transition is parsed outside a workflow, so I use null-conditional access and then coalesce. Phases may still be incomplete when the transition is read, depending on parse order, so that order needs a check. If it is, the unique-name lookup quietly falls back to type matching. I need System.Linq for FirstOrDefault. Tests should cover three cases: two same-typed phases with distinct unique names, each bound by its transition; a value that matches only by type, which still binds through the fallback; and an unknown value, which still reaches the base handler.